The head-tracker enable channel does not survive a read from the transmitter when it is set above CH8. Any of the combo's choices, CH12 included, can be uploaded, but reading the settings back does not restore the stored channel. It should round-trip, so users don't unknowingly lose or overwrite their setting.

When the app reads the EzUHF transmitter, it fills htEnableCombo from EEPROM location 36 using ReadEEpromLocation(36, 0, 8, 0). The combo offers channels up to index 12, and upload writes that index to location 36. On readback, though, the range clamp of 0 to 8 turns any stored value above 8 into the fallback 0, probably. So CH9 through CH12 round-trip as 0, and a later upload would write that wrong value back. The fix is to raise the upper bound to 12 so it matches what the combo offers. I am not removing the range check, because out-of-range bytes from a blank or corrupted EEPROM should still fall back to 0 rather than reach ComboSafeSetSelectedIndex.

The test needs to pin down the full round trip at the top value. It selects index 12 and uploads, then checks that location 36 holds 12. Next it resets the combo to 0, reads back, expects no messages, and checks that the combo shows 12 again. I should also check that the combo's item count really ends at index 12.